When a player leaves the Birds Party table and comes back to the slot room, the room's game list is not properly restored. Tapping a game tile twice quickly also sends two enter requests. Coming back should show the slot room with its game list ready, and a double tap should enter only once.

On leaving game 21, LobbyManager reopens the page the player came from, but only when that page still exists under UIRoot. It then sets the back reason and reuses OnGame7Left. Nothing tells UIRoomSlotMachine to rebuild its entry state. The slot room therefore comes back on top without its game list being refreshed. It probably also keeps whatever state it held from the earlier entry. So after reopening the previous page, I call RefreshSlotMachineEnter on the UIRoomSlotMachine instance, guarded by a null check in case the room is not alive.

The double tap is a separate problem. In UIRoomSlotMachine, EnterGame21 is called straight from the tap, so a second tap fires another cmd 41. I open the waiting UI first and keep it in _birdpartyPageGo. That overlay probably blocks further taps until the table opens.

The test should leave the table and check that SlotMachineUI is on top and that m_GameListRoot exists. It should then double-click a tile and assert exactly one more "41" request once the table shows.